The money-flow chart controls (the bar chart ZXGragh and its sibling PieGragh) leak GDI objects on every paint. Each repaint creates new brushes and pens and never disposes of them. The info font is also never released when the control is disposed. On a screen that redraws often, this can exhaust GDI handles over a long session. The controls should paint exactly as they do today without accumulating undisposed GDI resources, and disposing the control should free everything it owns. The pie chart also needs to cope with an item that has no trades at all.

In ZXGragh every paint path allocates GDI objects inline and drops them. The ellipse fill uses new SolidBrush(Color.Violet). The buy and sell labels each get new SolidBrush(Color.White). The bottom rule gets new Pen(Color.Maroon). DrawInfo creates a maroon pen, a translucent yellow brush and a black brush. None of these is disposed, so their handles wait for the finalizer. On a control that repaints often, that is a steady leak.

For fixed named colours the cheapest fix is the system stock objects: Brushes.Violet, Brushes.White, Brushes.Black and Pens.Maroon. They are shared and must not be disposed, and using them avoids any allocation. The DrawInfo fill colour is Color.FromArgb(128, Color.Yellow), which has no stock equivalent. So I create that brush in a using block around the FillRectangle call. I considered caching brushes and pens as fields. That would mean more fields to dispose, and the stock objects already cover most cases, so per-call using is simpler for the one custom colour. FillCylinderShadow takes BeginColor and EndColor, so it probably builds its own gradient brush; that still needs a look.

infofont belongs to the control, and Dispose only releases components. I dispose infofont inside the disposing branch, before base.Dispose, and not on the finalizer path.

PieGragh has the same DrawInfo pattern, so it gets the same treatment. Its eight FillPie calls each build a brush from ZJFlow.scolors or bcolors, and those colours vary, so each call gets a using block. While in that code I see each sweep is 360 * part / total. If total is 0, an item with no trades divides by zero and produces garbage sweeps. Returning early when total == 0 makes such an item draw like no item at all. A test should pin that down: paint a fresh PieGragh, assign an empty ZJFlowItem, repaint, and assert that every pixel matches. The pixel output of ZXGragh should be unchanged, because the stock objects have the same colours as the brushes and pens they replace.